The test helpers can put the ball on the tee and swing, but there is no quick way to start from a putt a set distance short of the flag. Putting, holing out, scoring and the move to the next hole therefore go untested. Round-level tests need to set up a putt directly and then check the hit count for a hole.

Today the Play helper class offers swing and tee helpers and a Ball accessor that finds the first Steuerung among Engine.objects. Nothing places the ball on the green. Getting there by real approach shots would make putting tests slow and dependent on the physics. I want a helper that puts the ball a given number of metres in front of target_flag, on the −z side. It scales by init.massstab, sets Steuerung.ballparkx and ballparkz, and lifts the ball 0.2 above the flag's y so it settles onto the green. It also needs to refresh get_flagwinkel and get_flagentfernung, aim zielwinkel at the flag, put the hand back on the ball, and switch clubs from Iron to Putter through the UI, as the game would after an approach. This probably assumes flat terrain along z and an Iron button on screen.

I also need a short accessor for init_scoreboard.hits per hole. A test can then put a slow 3 m putt in on a par-3 terrain and assert one hit, the holed-in and eagle sounds, and the advance to hole 2. Another test can check that a hard putt lips out.